The task pane's toolbar should behave like a proper title bar. Its title button should stretch to follow the pane's width when the pane is resized, so the header fills the pane and its text is not clipped or left short. The toolbar should also count as a recognised toolbar object wherever shared code deals with command-bar objects.

The pane's toolbar is changing from a plain ToolStrip into a dedicated toolbar class. That class has its own AdjustLayout, which the pane's AdjustLayout will call so the stretching title button follows the pane width. So TasksPanePage.Toolbar will probably return the new type, TasksPaneToolBar. In this file, the two context-menu handlers copy taskPanePage.Toolbar into a local declared as ToolStrip. If TasksPaneToolBar derives from ToolStrip, that still compiles, but that needs confirming. Either way, declaring the local as TasksPaneToolBar keeps it in step with the property and leaves room for toolbar-specific calls later. Nothing else in these handlers changes: selection, the mouse position and showing contextTaskPaneMenuStrip stay as they are.

I also still need to check any other place that reads Toolbar into a ToolStrip-typed variable. A test should resize the pane and confirm the title button's width follows it. It should also confirm that right-clicking a page still selects the object and opens the context menu at the cursor.